The calendar code still relies on the shared Prirador.SharePoint.UI library. The web part registers its UpdatePanel fixup script under AjaxBasePart from that library, and it gets localization and color parsing through EmbeddedScriptRegistrator. Both tie the calendar to a dependency it should no longer need, so it cannot stand as a self-contained component. The calendar web part and its tool parts should work without referencing that library. Localization setup, title translation and rgb color parsing must keep working the same way, and the calendar's own web part type should own its startup script registration.

Right now the web part imports Prirador.SharePoint.UI for three things. It calls ScriptManager.RegisterStartupScript with typeof(AjaxBasePart) as the key type for the "UpdatePanelFixup" script, which saves _spOriginalFormAction and sets _spSuppressFormOnSubmitWrapper. It calls EmbeddedScriptRegistrator.SetCurrentLocalization("1033.English") in two places: after a ScriptManager is inserted at index 0 of the form, and as a fallback when HttpContext.Current.Items has no "__CurrentCalendarLocalization" entry. In OnPreRender it calls EmbeddedScriptRegistrator.GetLocalizedString on the title, but only when the title is non-empty and a template is loaded. The tool parts also call EmbeddedScriptRegistrator.ParseRgbToArgb for the year and multiday colors.

To remove the dependency, I move these helpers to the calendar's own Utilities class and key the startup script to CalendarWebPart. The helpers are static, so every call site turns into a plain rename with the same arguments. I'm not adding a second base class to replace AjaxBasePart. Using the web part's own type is enough, because the key only has to be stable for this page. The script text and the onsubmit handling stay exactly as they are. One thing I still need to check is whether another control on the same page registers "UpdatePanelFixup" under a different type. If one does, the script could now be emitted twice. Assigning the same two globals twice should be harmless.

The rest of the work follows from this. I drop the using for Prirador.SharePoint.UI here and in the tool parts. In the data tool part I switch utils.GetLocalizedString to Utilities.GetLocalizedString. A few tests should cover it. The fallback should still set "1033.English" when no localization is present. The title should only be localized under the existing condition. ParseRgbToArgb should still throw on bad input, because the tool parts' empty catch blocks depend on that to keep the stored color.